The load rate comparison form sets filter data types with member names of `BridaLin.clsQueryFilter.FilterDataType` that the enum no longer uses consistently. Other forms are moving to the prefixed names, so this form needs to match them and build against the current enum.

In this form, the invoice lookup builds two query filters. One is on the agent contact code taken from `mobjDRLoadInvoice("AgentContactCode")`, and the other is on `strMethodOfPayment`. Both set `.ColumnDataType` to `FilterDataType.StringType`. Across the project, callers use a mix of names for the same idea: `StringType`, `ftText`, `ftTextLike`, `Varchar`, `IntegerType`, `Int` and `DateTime`. The other forms are moving to the `fdt` family: `fdtText`, `fdtNumber` and `fdtDate`. If the old names go away, this file probably stops compiling. Either way, it should speak the same vocabulary as the rest.

Both values here are strings, so `fdtText` is the right member. Nothing about the values, operators or column names changes. The one thing still to check is whether `fdtText` behaves the same as `StringType` when the filter turns into SQL, for example in quoting. That behaviour lives in the query filter code and needs a look before relying on it. Any remaining uses of the old names anywhere else also need to be found.

A good test builds the filters and confirms that both still produce the same text comparison on agent contact code and method of payment.